Across the game, every informational or error alert that needs no follow-up action still passes an explicit `null` for the dismissal callback to `Alert.Show` and `Alert.ShowError`. This happens in JamTrack's "not yet available" notices and its track download failure handlers, in purchases, in friend lookup, in division select and elsewhere. It is noise at every call site, and it ties callers to the exact parameter list. Plain OK alerts should be written with just the title, message and type. They must behave exactly as before: they show and dismiss with nothing else happening.

In JamTrack, `OnClickDesigner`, `OnClickNemesis` and `OnClickRateIt` each log a line and then call `Alert.Show` with a translated title, the `JAMTRACK_NOTYETAVAILABLE` text, `Alert.Type.Ok` and a trailing `null`. The two track download error lambdas do the same thing. Each clears `trackDownloader`, pops the popup system, and then calls `Alert.ShowError` with `JAMTRACK_FAILEDTODOWNLOADTRACK`, the error message, `Alert.Type.Ok` and `null`. In every one of these calls the `null` only says "do nothing when the alert is dismissed." It carries no information.

I want callers to be able to leave the callback out when they don't need one. The `Alert` side probably needs to treat that callback as optional. I'll confirm its signatures before touching call sites. Dropping the argument should only compile once the callback is optional, and behaviour is unchanged only if the omitted value defaults to null. An extra overload could also make a bare `null` ambiguous, which is one more reason not to keep writing it.

I considered the alternative of leaving the explicit nulls in place. That would keep the noise and the coupling. It is also inconsistent with the two-argument `Alert.Show(message, type)` form, which the purchases code already uses with a trailing `null`. So I'll drop the trailing `null` everywhere a caller has nothing to do on dismiss. That covers the other alert calls in Purchases, DownloadTrackPopup, RaceResultVS, FindFriend and DivisionSelect as well as JamTrack.

I'm leaving the `MonoSingleton<PopupSystem>.instance.Pop(null)` calls in the same lambdas alone, because they belong to a different API. The order inside the error handlers stays the same: clear the downloader, pop, then show the error. Any call site that passes a real callback must keep it.

For checks, the whole project must compile with no ambiguous-call errors. Triggering Designer, Nemesis or Rate It should still show the "not yet available" alert with a single OK button, and dismissing it should do nothing further. A forced download failure should still pop the progress popup and then show the error alert with the failure text.